Saving user settings writes a temporary ".new" file, deletes the real one, then moves the temporary file into place. This is not a real crash guard, and a failure can leave a stray file. Saving should simply write the user settings file in place.

Today Save builds the XML document, creates the directory, writes it to UserFile + ".new", deletes UserFile if it exists, then moves the temporary file over. The comment claims this keeps the last good file after a crash, but the delete and the move are separate steps. A crash between them leaves no user file at all, only a ".new" file that the loading side probably never looks at. So the extra step adds a stray-file case without the atomic replace it promises. A true atomic replace would need File.Replace or an overwriting move, and how those behave under Mono still needs checking. Writing straight to UserFile with doc.Save is simpler and no worse in practice. I also drop the outside issue number from the header comment, since the explanation stands without it.

The directory creation stays, so a first save still works. A test should save twice and then reload. It should check that the values round-trip, that the second save overwrites the first cleanly, and that no ".new" file is left beside UserFile.